The table editor and the other data-access design forms take their design-utils argument under a different type than the rest of the editor family. That split means the shared editor factories and the CR-level editors cannot create them the same way. The data-access forms should accept the same design-utils class type as every other editor and still reach the data-access helpers they rely on, such as table name, order fields and SQL preparation. Table-name and order-field edits, the SQL preview and opening the data editor must keep working exactly as before.

Today TDATableEditorForm derives straight from TCREditorForm. Its constructor and its factory's CreateInstance take a TDADesignUtilsAlias.TDADesignUtilsClass. Every place that reads or writes the table's name or order fields, or prepares the preview SQL, goes through the field FDADesignUtilsClass. The CR-level editors elsewhere take TCRDesignUtilsAlias.MetaTCRDesignUtils. So the table editor, the data editor, the tab editor and the connection editor have factory overrides whose signatures no longer match the common shape. That mismatch is what has to go.

I can see two ways to fix it. One is to leave each form on TCREditorForm and have every method cast the CR utils class to the DA one wherever it needs GetTableName, SetOrderFields or PrepareSQL. That scatters the same cast over dozens of call sites in several forms. The other is a small intermediate base, TDAEditorForm. It sits between TCREditorForm and the data-access forms, takes the CR-typed class in its constructor and exposes a DADesignUtilsClass accessor typed for the DA helpers. I'm taking the second way. TDATableEditorForm, TCRTabEditorForm and TDAConnectionEditorForm all move onto that base, so the narrowing happens once and in one place. Code that only needs CR-level services keeps using the CR-typed member directly. The connection editor's registry path, for example, reads GetProjectName from FCRDesignUtilsClass.

In this form the work is mostly mechanical. The base class changes, and the constructor and CreateInstance parameter becomes TCRDesignUtilsAlias.h. Every FDADesignUtilsClass use becomes DADesignUtilsClass: the cbTableName exit handler, edOrderFieldsExit, the init code that fills cbTableName and edOrderFields, InitSQL, and the button handler that opens the data editor. TDADataEditorForm now takes the CR-typed parameter too. Handing it DADesignUtilsClass should still compile, because the DA utils class probably derives from the CR one. I still want to confirm that the accessor's declared type converts implicitly to TCRDesignUtilsAlias.h.

The behaviour has to stay exactly as it is. The table-name comparison still unquotes the trimmed combo text and compares it ordinally against the stored name, so case changes and quoting changes both count as edits. The raw combo text, not the unquoted form, is what gets stored. Order fields are also compared ordinally, and Modified is set only when the text really changes. InitSQL clears meSQL and fills it from FinalSQL only when the table name is non-empty. FListGot is reset on init so the table list reloads for whatever connection is current. None of this logic changes; only the member that reaches the helpers does.

There is one edge case. If something ever passes a CR-only utils class to a data-access form, the accessor's narrowing would fail. How TDAEditorForm handles that (a cast, an as-check, an assertion) still needs a look. Every factory in the DA package should pass a DA utils class anyway. Beyond this file, the data editor and tab editor constructors and factories need the same signature change, and so do the CR data editor and the param value editor. In the IbDac design unit, the table editor's key-field query also reads GetTableName through the FDADesignUtilsClass field, so it needs the same rename to DADesignUtilsClass. Other descendants of these forms probably use FDADesignUtilsClass as well, and a project-wide search should catch them.

A test should build the table editor through its factory's CreateInstance with a CR-typed utils class and check that init fills the table name and order fields from the local table. It should also check that renaming the table sets Modified and refreshes the SQL preview, and that retyping the same name leaves Modified alone. It should cover that an empty table name gives an empty preview and that opening the data editor still works on the local copy.